The panels pipe table ("TUBAZIONI") is opened through its own dedicated database identifier and a generic table slot. Its configuration actually sits under the panels archive's details table. It should open against that real location, with field keys that match its DBConfig field numbers.

The constructor passes eArcDB.TabTubazioniPannelli with eArcTable.Tabella to the base class. Probably that pair does not map to where the DBConfig entry for this table (TUBAZIONI2102) is registered: the Pannelli database, Dettagli table. The sibling tables follow the same pattern: the ceiling-panel pipes move to PannSoffitto/Dettagli, thicknesses to Isolanti, rings to Valvole. So I am replacing the per-table pseudo-database ids with the owning archive and its real table slot, not adding another special case.

createHelper registers keys through eArcTabTubazioniPannelli. I am defining that enum next to the class with fldCodice, fldPagina and fldIDArchTubi as 0, 1 and 2, so the keys equal the FieldNUM values. Any createCols call in this class must name the same database and table as the constructor, and I still need to check that. Whether TabTubazioniPannelli is still used anywhere also needs a look. A test should build the table and check that those three fields resolve with those numbers.